The holiday event screen breaks when the player's profile still holds a task from an event that has since ended. The profile keeps tasks after their event closes, but the server's list of current event tasks no longer includes them. In that case the screen should still open normally. It should show the current event's tab, name and task rows, and ignore the leftover task. This matters because players with old event history should still be able to see and claim rewards from running events. The existing activity and sign-in tests also need to match what the server actually sends.

When the holiday screen (UIHolidayActivityController) opens, it asks the server for the current global events and their tasks with GET_GMACTIVITYTASK. It then builds a type tab per event and a row per task. The player's profile TaskList also holds task records, each pointing by RefId at a task definition. The trouble probably comes from walking the profile's tasks and looking each one up among the server's event tasks. A record like "ht-0", whose event is gone, finds nothing, and the screen either fails or builds a bad tab. I still need to confirm exactly where the lookup happens in the controller.

The direction of the join should flip. The server's GlobalActivityTaskList is the source of truth for what to show. The profile should only supply state and progress for those tasks when a matching record exists. Filtering out unmatched profile tasks would also stop the failure. But starting from the server list follows the screen's own request, and it handles the reverse case too: a server task the profile has no record of yet still gets a row. A leftover record with no server task is simply never consulted.

The new test should reproduce the failing case with nothing extra. The server reply holds one event, "Feast" (ga-1), with one task, ht-1, of type 6 with condition ["1", "5"] and an award of "r0X100". The profile holds two records, task-h0 for ht-0 and task-h1 for ht-1. I build the screen from prefabs with an icon, a row, a board, and a scroll grid, register it, and push it. After the waiting indicator hides, the test should pin down four things: the request sent was GET_GMACTIVITYTASK, there is exactly one type tab and it is named "ChargeFeedBack" (which I expect type 6 maps to), activityName_1 reads "Feast", and there is exactly one row, named "ht-1". Requiring exactly one tab and one row checks that the stale ht-0 adds nothing.

Edge cases to keep in mind: a task whose progress string is empty or missing, and an event whose task list ends up empty. The second should probably give no tab rather than an empty one. The event's start and close times are parsed from strings like "201901011230". I should check that this parsing does not interfere when the test clock is outside that window.

The change to how events and tasks are matched affects the general activity screen's fixture too. In the level-awards test, ShipActivities apparently gives the profile a first task that, under the new matching, would bring up another tab or selection. The test intends the level awards to be the player's only event, so that its tab opens. Removing the first entry of profile.TaskList before pushing UIActivity keeps the test about what it names. I should still look at ShipActivities to confirm that first entry is the one that interferes.

The sign-in test's award reply carries a PlayerProfile inside Award alongside GemList. The top-level PlayerProfile already carries the sign-in state. The nested one is probably not what the server sends for this reply, and it may hide whether the gem award is applied by itself. Dropping it leaves the award holding only the gem list. The test then checks that the gem reaches the player without depending on a second profile update.